yakhot holds the JAN codes that were registered by hand at the pharmacy, because the MEDIS file did not have them yet. The monthly update ought to clean this table when a MEDIS file is present: any JAN code that the MEDIS file now lists should leave yakhot, and codes that MEDIS still lacks should stay. When no MEDIS file is present, yakhot should stay as it is. Without this cleanup, yakhot keeps growing with codes that MEDIS already covers. The monthly tests should prove both cases next to the checks they already make on stock and prices.

MonthlyHome sets up a home with stock, go_out receipts and a price master. MonthlyUpdateWithPriceRefresh and MonthlyUpdateForm38ClosedKeepsPrices currently check only the stock date and the yakcost and [limit] cells. yakhot is never seeded, so the monthly run could do anything to locally registered barcodes and no test would catch it. The barcode side already treats yakhot as the fallback. A code found in neither yakhot nor a MEDIS file goes through Form16 and is written to yakhot. That makes yakhot the place where stale entries build up once MEDIS catches up.

I want MonthlyHome to insert three yakhot rows for the same drug, each with a different JAN code. In the refresh test I write a MEDIS.TXT under weltera_stock that has a header-like first line and two data lines. Field 5 of each line holds the JAN code, matching the layout the barcode code reads. Two of the three codes appear in the file. After the update, only the third code should remain. I check this by concatenating jan_code over yakhot and expecting exactly that one value, which shows that the matching rows are removed and the other row is kept.

In the closed-box test I write no MEDIS file, and yakhot must still hold 3 rows. That test answers いいえ, so it combines two conditions: no MEDIS file and no price refresh. I keep the combination as it is. The thing I care about is that a missing file must never empty the table. The case where the box is closed but a MEDIS file is present stays unpinned, and it probably deserves a look later, depending on whether the cleanup should follow the price-refresh answer.

One edge case is the file's first line. It carries "JAN" in the code position, and it must not match anything or cause an error. Because no yakhot row has that value, the check holds either way. The production code that reads MEDIS during the monthly update still needs a look to confirm it uses the same field and the same path as the barcode form.